The state-change event on the TCP class is backed by a field called `hp`, and its lock-free add/remove accessors use a local called `trick`. Neither name says what it holds, so anyone reading the subscription logic or the notification path has to work out the meaning from context. Please give these meaningful names so the code reads clearly. Behaviour must stay exactly the same: same event, same subscription semantics, same logging fallback.

Right now `OnTcpStateChanged` is backed by a private `TAction<string> hp`. Both the add and remove accessors run the usual compare-exchange loop. They read the field into a local named `trick`, build the combined or removed delegate from `prev`, and call `Interlocked.CompareExchange` on `ref this.hp`. They loop until the returned value equals `prev`. Later, the notify method checks `this.hp == null`. If it is null, the message goes to `logger.I`; otherwise it is passed to `DlgUtils.Invoke`. The names are the whole problem. `hp` gives no hint that it is the state-changed delegate, and `trick` hides that it simply holds the current value seen from the field. I'll rename the field to `tcpStateChanged`, to match the event, and the local to `current`. I'll also update the doc comment that mentions the field.

This is a pure rename. I'm keeping the hand-written accessors rather than switching to a field-like event that the compiler would generate. Doing that would change code beyond naming, and the notify path reads the backing field directly. The `ref` argument, the null check and the `DlgUtils.Invoke` call must all point at the renamed field, or the build breaks. The field is private, so nothing outside the class should reference it. I'd still search the project for `hp` to be sure nothing reflects on it by name. For tests, subscribing and unsubscribing should still route messages to handlers, and with no subscribers messages should still go to the log.